Several test classes each carry their own private helper that answers the modal dialogs a piece of code opens while a test drives a form. The copies disagree: one picks Yes or OK on its own, one clicks a named button, and one returns the captions it saw. That makes dialog handling hard to reason about and easy to get subtly wrong in new tests. I want one shared way to run an action and answer its dialogs, used by all these test classes, with the exporter tests behaving as they do today.

In the exporter tests, Answering starts a 50 ms timer and runs the action. On every tick it walks Application.OpenForms, and for each modal form it sets DialogResult to Yes if any button's text contains "Yes", otherwise to OK. It is used for starting the trial during setup, for clicking buttonFind after the form opens, and for clicking buttonExport. The attribute tests have a different Answer(string) that clicks a button by exact text every 100 ms. The licence tests already call a caption-returning Answering(DialogResult, Action), probably kept private in that class.

I will move a single version into TestHost next to Field and Call. It takes the answer and the action and returns the captions in the order the dialogs appear. Passing DialogResult.Yes keeps the exporter's behaviour: Yes where a Yes button exists, and OK otherwise. Passing OK covers the attribute tests without clicking a button by its label. I prefer this to keeping the exporter's variant, because the licence tests need the captions. The shared version also tracks which forms it has already answered, so it answers each dialog once rather than on every tick. It skips forms where InvokeRequired is true, so it only touches dialogs on the test's thread. For that TestHost needs the System.Linq, System.Windows.Forms and System.Collections.Generic usings. Once the private helpers are gone, the test classes probably need their own usings checked.

The exporter callers ignore the returned list, which is fine. The licence tests already pin the captions, such as "Trial License" followed by "Thông báo". The exporter tests should still pass unchanged, because their expected files and page counts depend on the dialogs being answered the same way as before.